The shared CDC enums (entity type, action mode, current mode, view mode, image type and data type) are being moved onto one consistent naming scheme. Today each dialog handler spells the same concepts differently: Set against SET, Basic against BASIC against BASICMODE, NoImage against NO_IMAGE. The bit button properties dialog handler still uses its old spellings and needs to follow the new names so the project builds. Nothing about how the dialog behaves should change. Mode switching, action mode selection, view switching and image handling must all work exactly as before.

The bit button handler reads and writes several CDC enums throughout its lifecycle. The constructor stamps `EntityType` as a bit button. Init maps `ActionMode` onto the action mode combo box and `ViewMode` onto the radio buttons, and treats a `CurrentMode` of -1 as Basic. The OK path checks `ImageType` to decide whether to call `UpdatePartList`, and registers trigger condition devices only in Advanced mode. `BtnAdvancedBasic_Click` toggles between Basic and Advanced. Each of these uses a member spelling local to this handler, such as `eActionMode.Set`, `eCurrentMode.Basic`, `eViewMode.NoImage` and `eImageType.Standard`.

The enums are moving to a single set of E_-prefixed names. The other handlers show where things are going: the word button moves to `E_WORDBUTTON`, `E_NOIMAGE`, `E_DEVICE`, `E_MODE_NOT_SET`, `E_BASIC_MODE` and `E_ADVANCED_MODE`. The bit write command and character input handlers move to `E_SET`, `E_RESET`, `E_BASIC_MODE` and `E_ADVANCED_MODE`. Once the old spellings are gone, this file stops compiling. So I rename every reference to the new members. That covers `E_BITBUTTON`, `E_SET`, `E_RESET`, `E_MOMENTARY`, `E_ALTERNATE`, `E_TOGGLE`, `E_BASIC_MODE`, `E_ADVANCED_MODE`, `E_NOIMAGE`, `E_DEVICE`, `E_STANDARD_IMAGE` and `E_DT_BIT`, in the comparisons, switch labels and assignments alike.

I could instead keep the old names as extra aliases on the enums, or compare through integer casts. Either would let this file stay untouched. But aliases would keep exactly the inconsistency the cleanup is meant to remove, and casts would hide intent and make later reading harder. A straight rename keeps the code shape identical and makes the handlers read alike.

Some members keep their names and must stay as they are. These are `eActionMode.W_R`, `CDC.eImageType.UserDefine`, and the `(int)CurrentMode == -1` check for an unset mode. I leave the logic itself alone, including these behaviours:
- the ternary that keeps a user-defined image and otherwise falls back to Standard;
- the forcing of Write to the minimum value for modes other than Set and Reset;
- the default branches in both action mode switches;
- the reset prompt that fires when a part saved as Advanced is now saved as Basic.

I should still confirm that the renamed members carry the same underlying values as before. The combo box indices map through explicit switch cases on the member names, but saved project data presumably stores these as numbers, so a shifted value would silently change the meaning of old files. The -1 check depends on that too.

Beyond this file, every other consumer of these enums needs the same treatment. Some are visible in the word button, bit write command and character input handlers; the rest I need to find with a project-wide build. Any place that converts these enums to strings, for example for serialization or display, deserves a look. Name-based conversion would change output even when the numeric values do not.

Tests should pin down that behaviour is unchanged:
- Action modes round-trip through combo indices 0 to 5, and unknown modes are shown as Set.
- Write is forced to the minimum for Momentary, Alternate, Toggle and W_R.
- A part with mode -1 opens in Basic.
- Toggling Advanced and back restores Write and SourceDataTransfer.
- NoImage and Device select their radios, and Device alone keeps `SReferenceOrTriggerDevice`.
- Only the standard image type refreshes the part list on OK.
- A trigger data type other than bit marks advanced properties as visited.